While the character is shrinking during the grow-down animation, the player can still steer and act, even though the collider and scale change in stages. Player input should be blocked until the shrink finishes, after which control should return as normal.

Right now GrowDown in Scaler steps the scale down through ResetScaleAndPosition at 0.9, then 0.8, then 0.7, using a DOTween sequence paced by duration. Only in the final callback does it set boxCollider2D.size to 0.34 by 0.672 and the CharacterController2D skinWidth to 0.02. Nothing stops the player component during these steps, so movement input still runs against a sprite and collider that are mid-change. That probably lets the character clip or jump while its bounds are off.

The simplest fix is to set player.enabled to false at the start of GrowDown. The final callback turns it back on after the collider size is set. This matches how the sequence already keeps its finishing work in that callback, and I don't need a separate timer. The player field may be new to this class, so its assignment still needs a look. I also need to check whether GrowDown can overlap a grow-up that enables the player too early. A test should confirm input is ignored during the sequence and restored after it finishes.